From the game mode screen, pressing the back key does nothing, and the player stays stuck on it. When a scene does not handle back itself, back should return to the previous screen, or to the main menu if there is none. Players need a working way out.

Today AppMaster.OnBack lets a self-closing topmost box take the key first. Otherwise it calls the current scene's OnBack and ignores what comes back. A scene like GameModeScene that has nothing of its own to do with back leaves the player where they are. Every scene already tells whether it took the key, so the simplest fix is to use that. When OnBack returns false, AppMaster should fall back to AppScene.BackOrMainMenu. I don't want to write a back handler into each scene.

That fallback walks the history, so AppScene.Change needs to stop piling up false steps. When a sub screen returns to its lobby by entering the sub scene the last history entry came from, that is the step's own way back. It should drop that entry, not push a new one. Otherwise Back would bounce between the two. The test should press back on the game mode screen and check that the main menu scene is reached within the test's timeout.